The averaged-bearing getter adds up the sines of the stored bearings in a variable called `val`, but it adds up the cosines in one called `cos`. Because the names don't match, the circular-mean maths is harder to read and check. The code should say plainly which value holds which component, and its behaviour should not change.

The property goes through `lastBearing` and skips entries equal to -1, which are probably empty slots. For each kept bearing it converts degrees to radians and adds the sine to `val` and the cosine to `cos`, then counts it in `cnt`. If any bearing was counted, it returns atan2 of the two sums in degrees, normalised into [0, 360) by adding 360 and taking the result modulo 360. If none was counted, it returns -1. The maths is right: summing unit vectors is the correct way to average angles that wrap around. The only problem is that `val` tells a reader nothing, sitting next to `cos`.

I'll rename `val` to `sin`, so the accumulator and the atan2 argument match `cos`. Calling it `sin` does not clash with `Math.Sin` because that call is qualified. It's a local variable, so nothing outside the getter needs to change. The -1 sentinel, the empty case and the normalisation stay exactly as they are. A test could check that averaging 350 and 10 gives about 0 rather than 180, and that an all-empty buffer returns -1.